Business-object search needs two fixes. When closed and frozen data is excluded, partners frozen for a date window must be judged against that window, so one whose window covers today stays out of the results. Sales opportunities (object type 97) must also be found and reported under their own opportunity id, so a hit can open the right record.

In the partner test, IncludeClosedAndFrozenData = false already keeps C40000 out of a "Nord" search after it is frozen. A frozen business partner in OCRD can also carry FrozenFrom and FrozenTo, which limit the freeze to a period. The search filter probably only looks at the FrozenFor flag today, or handles the date window wrongly. The rule I want is that a partner counts as frozen when the flag is set and today falls inside the window. I test the clear case, a window from yesterday to tomorrow, and expect the partner to stay excluded. Edge cases still need a look in the filter: a NULL start or end date must mean open-ended, and a window wholly in the past or future must not hide the partner. The cleanup has to reset FrozenFrom and FrozenTo to NULL along with FrozenFor, or later tests see a half-frozen partner. I am adding the System using for DateTime.Today.

For opportunities, the object definitions probably do not map OOPR to its key yet, or they map it to the wrong column. A result has to come back as "97:" plus OpprId. The new test inserts opportunity 97001 named "Nordic deal", searches OOPR.Name through Objects("97", Like(...)), and expects exactly one result, "97:97001". It then deletes the row in a finally block.